Two methods in the interaction manager cast the current room object to ExplorableRoomLogic. They then cast the result to the same type a second time and store it in a second variable. The extra cast does nothing and makes the code harder to read. The duplicate should go, and the behaviour should stay exactly as it is.

There are two places that handle a prop change, one for the prop's active flag and one for its state. Each fetches Singleton<GameCore>.Instance.CurrentRoomObject and casts it with "as ExplorableRoomLogic" into roomLogic. After the null check, each casts roomLogic to ExplorableRoomLogic again, into explRoomLogic, and uses that for the RoomConfigKey comparison and for the call to ChangePropActive or ChangePropState. roomLogic already has that static type, so the second cast always gives back the same reference. It is only noise.

My plan is to drop explRoomLogic in both places and use roomLogic directly. The null check, the roomKey comparison and the handled flag stay the same. I could also switch to a pattern-matching "is" check, but that would change more lines than the cleanup needs. I'll keep the edit minimal. Nothing else needs to change, and the existing behaviour is the thing to check. Calling either path with a matching roomKey should still update the prop and set handled. A null room or a mismatched roomKey should still leave handled unset.